Our minimal API endpoints, such as GetByIdBankStatement, hard-code the API version as the literal 1 and declare response codes as bare numbers like 200, 400 and 500. These magic numbers are scattered across every endpoint, easy to mistype and hard to change consistently. The endpoints should express versions and status codes through named, shared values.

In this endpoint's MapEndpoint, the version set is built from new ApiVersion(1), and the route calls MapToApiVersion(1). Response metadata is declared with Produces(200) and ProducesProblem for 400 and 500. The same pattern repeats across the bank statement, bank account, user and permission endpoints. When we add a v2, every literal 1 has to be found by hand, and nothing stops one endpoint from drifting. I'll point both version calls at a single shared ApiVersions.V1 value, which probably needs to be defined elsewhere if it isn't already. For the status codes, ASP.NET Core's StatusCodes constants already exist, so I'll use those rather than inventing our own.

The values themselves stay the same: version 1 and codes 200, 400 and 500. The route, the name GetByIdBankStatement and the tag stay as they are. So the generated OpenAPI document and version routing should come out identical. To check this, compare the OpenAPI output before and after, and make sure a request to /api/v1/... still resolves.